The battle maps in the test resource setup have floors but nothing to stop a unit at their edges. On a random map, units can walk out of the rooms and passages into empty space where the rock should be. On the fixed map (MAP_F01, quest 10010004), they can walk off the sides of its 40 × 100 field. The battle tests then depend on where units happen to stray rather than on the map's shape. Both map kinds should confine units the way the real maps do: solid rock around the rooms and passages, and walls around the fixed field.

Today the Program's resource table gives the random map's Room prefab a Map and Hit child for each chip number SetChip places: floor, side, corner, inner, door, path, cross and turn. It also gives the fixed map's COLI1 only a Floor mesh. In setup, every Room chip except the GEN ones is turned to Euler(270, 0, 0), because the chips are modelled z-up. Each BoxCollider's center is moved to (0, 0, -0.5) so a one-unit box sits under the chip's top face. MAP_F01's Floor is placed at (0, -0.5, 30) and scaled to 40 × 1 × 100, so its top is at 0 and it covers the route. Nothing anywhere has height above the floor, so nothing stops a unit at a map's edge.

For the random map I want a rock chip, Map00_Wall, with a MeshRenderer and a BoxCollider like the other Map chips. It has no Hit twin, because it is not walkable ground. I expect the map builder places chip 0 for cells outside rooms and passages, but I still need to check that path before relying on it. The shared loop will rotate it and push its box down like a floor. That is wrong for rock, so right after the loop I reset its center to zero and its size to (1, 1, 2). In the chip's z-up frame, the 2 becomes height after the 270° turn. The block then runs from one unit below the floor top to one unit above it, as high as it is deep, and a grounded unit runs into it rather than stepping onto it. I could special-case the name inside the loop. A separate override after the loop keeps the loop's rule uniform and puts the exception in one visible place.

For the fixed map I add WallW, WallE, WallS and WallN under MAP_F01/MAP/COLI1, each with a MeshRenderer like Floor. Since five boxes now need a position and a scale, I replace the single floor block with one table of name → (position, scale) and a loop. The walls are one unit thick and sit just outside the floor's edges. The floor spans x from -20 to 20 and z from -20 to 80, so the walls go at x = ±20.5 and z = -20.5 and 80.5. Each is 6 high, centred at y = 2, so it reaches one unit below the floor top and five above it. The east and west walls run the floor's full 100 length and the north and south walls its 40 width, so the corners close. I need to confirm the collision path gives these meshes colliders the way it does for Floor.

One edge case is the rock's mesh. Only the collider is resized, so the rendered block may not match the box exactly. That matters little here, since the tests check positions, grounding and collision, not visuals.

The battle tests will probably feel this. With solid rock around the rooms, a second unit spawned beside the start point may be nudged by a wall. So the first quest test should still require every unit to be grounded with y between 0 and 1, but only the leader to be within 3 of m_spawnObject[0]. The fixed-map test's fixed 300-frame wait should become a poll that stops as soon as an enemy appears. The check that HP is 300 then reflects the unit as it appears, and a separate check pins m_maxHitPoint at 300.

A test should pin down three things: units stay grounded on the floor top, the leader starts near the spawn point, and on MAP_F01 the player moves into the 18 to 42 z band and the generator's Enemy Grunts come out with full HP. A direct check that a unit pushed toward a wall stays inside the 40-wide field would make the walls' job explicit.